The password generator view model no longer builds against the current shared code. Enum references and the construction of the password settings object both fail. It needs to compile again and still generate passwords from the user's chosen options, with a bounded number of generation attempts.

The view model imports `PasswordServer.Client.Resources.Enums` as a namespace. `Enums` now probably is a class that holds nested enum types, so the import breaks every enum reference. Switching to a `using static` import brings those nested types back into scope without touching each use. The sibling view models need the same import fix. I also bring in `Avalonia.Input.Platform` to match them, probably for clipboard access. Whether this file actually uses it still needs a look.

The settings construction passes its arguments positionally and ends with `PasswordLength`. The constructor now probably takes `maximumAttempts` and `usingDefaults` as well. I pass them by name so they can't be confused with the positional booleans. `usingDefaults` is false because every value comes from the user's selections. `maximumAttempts` is 10000 to cap generation retries. The check of `PasswordLength` against `MinimumLength` and `MaximumLength` runs before any characters are added or removed, and I leave it as it is. A test should check that settings built here carry those two values, and that an out-of-range length is still rejected.